The AlvaLor controls still reference the old EVMENIA-named utilities library. That library has been renamed to TPGE, so this file no longer builds against it. The file should use the renamed utilities namespace and class so it compiles alongside the rest of the project.

This file imports EVMENIAUtilities and creates its myTools helper as an EVMENIAUtility. The shared utilities assembly now exposes TPGEUtilities and TPGEUtility. The sibling controls are moving to that name, along with TPGEContainer and TPGEReedSolomon, so this file has to follow or the build breaks. The fix is a straight rename of the using directive and the field type. I am not adding an alias or a compatibility shim, because every other consumer is moving to the new names directly and a leftover alias would only hide stragglers. The class and its members, such as TypeSpecialTest, keep their names. Only the dependency reference changes.

Other references in this file may also need a look. That includes any enum pulled from the utilities namespace, such as eScenarioMode, or anything fully qualified with EVMENIAUtilities. These should resolve under the new namespace. The real test is a clean build with no remaining EVMENIA utility references. Behaviour should be unchanged, provided TPGEUtility offers the same methods myTools calls here, which I still need to confirm.